When a budget form style is laid out on a sheet that has fewer rows than the form needs, the rows added at the bottom come out without the two-decimal, input-enabled formatting that the rest of the new area gets. Cells there should behave like every other data cell.

At the moment the method grows the sheet by inserting columns first. It then reads `styleCell.GetRows(0)` and loops over the new area, setting two decimals with `SetCellDigital` and input with `SetCellInput` on each cell. Only after that does it insert the missing rows when `thisRows < totalRows`. Because the row count is taken before those rows exist, the loop never reaches them, and they keep the sheet's default formatting. The fix is to insert the rows straight after the columns, before `rows` is read. Then the formatting loop covers the full, final extent of the sheet.

A second formatting pass just for the appended rows would also work. But it would duplicate the loop and its bounds, so reordering is simpler. Any row start or end index fixed before the insert still needs a look, so that the loop's range stays correct. A test should use a short sheet and check that the row count grows to the needed total. It should also check that a cell in the newly added bottom rows gets two decimals.